The statement converter carries several private copies of logic that the project already has, or that it repeats within itself. Stripping a trailing "//" comment is written out by hand in many places. Finding the next code line and checking which word comes before a position each have their own helpers. The search for the colon of a conditional expression is a near copy of the scan for where its false branch ends. I want this cleaned up so each rule lives in one place. Conversion output must not change, so later fixes only need to be made once.

The converter strips trailing comments by hand in four places. Each one calls LineTools.IndexOfLineComment, takes the substring before it and then trims, with slight variations. The directive handler also trims the end afterwards. The multi-line header joiner and the body-level counter only trim the piece. LineClassifier repeats the same pattern three times more, twice while keeping the comment text to put back. I will add one small helper in LineClassifier that returns the line without its comment, and use it everywhere. The comment-preserving callers can rebuild the comment as " " plus whatever follows the returned prefix. That matches their old " " + source.Substring(commentStart). For the preprocessor directive, the shared comment splitter in Comments probably does the same job. I still need to check that it trims trailing space the way the old TrimEnd did, because StartsWithWord on "#if" and the directive parsing run right after it.

NextCodeLineIndex starts at lineIndex + 1 and skips lines that are empty, that begin with "//", or that are exactly "ignore". CodeTools.NextCodeLine probably covers this when given an explicit start of index + 1 and true as its flag. I need to confirm that the flag really makes it skip the "ignore" placeholder lines, and that it returns -1 when nothing is found, because every caller tests > -1. The friend-function check and the prototype check also called NextCodeLineIndex twice in one expression. Storing the result in a local removes the repeated scan.

IsWordBefore trims the text before a position and tests for a whole word ending there. FindBodyBrace uses it to accept a body brace after const, override, noexcept or final. ExpressionStart uses it to stop at return, else, if, elif or while. IdentifierTools.WordBefore probably returns the identifier that ends at or before a given index after skipping spaces. So the brace case should pass brace - 1. In ExpressionStart, the character at i is already the last letter of the word, so that case should pass i itself, which matches the old i + 1 exclusive bound. Comparing against a small array of keywords with Array.IndexOf keeps each condition on one line. The left word boundary that IsWordBefore enforced, rejecting "myconst", has to hold for WordBefore as well, and I should verify that.

FindTernaryColon and ExpressionEnd walk the same way. Both skip literals, track bracket depth, count nested '?' and ignore colons that belong to "::". They differ only in where they stop. I will turn ExpressionEnd into one scanner with a flag. With the flag set, it also stops at ',', ';' or "<<" at depth zero, which gives the old false-branch end. FindTernaryColon then calls the scanner without the flag and returns the index only if the character there is ':'. Otherwise it returns -1, as it did before on an unmatched closer or at the end of the line. FindTernaryColon treated '}' as a closer along with ')' and ']'. I need to check that the shared loop does the same, so braces inside a branch do not shift the colon it finds.

Other callers in this change follow the same cleanup. The main conversion code switches to LineTools.CountInCode and drops LocalVariables.ClearGlobals. DeclarationConverter loses its unused isPublic and isProtected locals and two doubled Trims. None of these should alter any output.

Tests should pin down the following. A friend declaration whose body brace comes after blank or comment lines. A prototype followed by "ignore" lines. "#if X // note" and "#ifdef" with a trailing comment. Multi-line headers whose continuation lines carry comments. FindBodyBrace on "f() const {", on a braced argument "v({1, 2})" and on an identifier such as "myconst{". For conditionals: nested conditionals, "::" inside a branch, a colon inside brackets or string literals, "return c ? a : b", and a false branch ending at ',', ';' or "<<".